When a range of NF-e numbers is voided (inutilização), the digital certificate is selected using whatever company configuration happens to be loaded already. It should be chosen from the configuration of the group and company actually passed in. Otherwise the request may be signed with another company's certificate.

Right now the inutilização method creates an AssinaturaDigital and at once calls GetCertificado with Types.Empresa_Configuracao.NumeroSerialCertificadoDigital. That shared configuration for pGrupo and pEmpresa is only selected further down the method. So the serial comes from whatever company was loaded before the call, and in a multi-company setup that can be a different company. The fix is to call BLL.Empresa_Configuracao.Select(pGrupo, pEmpresa) before the certificate lookup.

The later Select probably still has to stay or be checked. Keeping it would only reload the same data. Removing it would need a look at what runs in between, and I'm not doing that here. I'm leaving error handling as it is. A test should load company A's configuration and then void numbers for company B. It should check that company B's certificate serial is the one used.